The mock-data seeder writes sample journal entries against the cash (1100), discount (5400), sales (4100) and labour (4200) accounts. If any of those codes is absent from the chart of accounts, the seeder still writes journal lines, and they point at accounts that don't exist. The result is orphaned ledger data, or a foreign-key failure partway through seeding. When any of the four accounts is missing, the seeder should skip the sample journals rather than produce broken references.

Right now `SeedMockDataCommandHandler` resolves each of the four account ids with `FirstOrDefault(...)?.Id ?? Guid.NewGuid()`. A missing code therefore becomes a fresh random Guid that matches nothing. The journals are written whenever `existingJournals.Count == 0`, so nothing stops those dangling ids from reaching the journal lines. The root cause is that the fallback hides the missing account instead of signalling it. Another option is to create the missing accounts on the fly. I'm not doing that, because inventing chart-of-accounts rows inside a mock seeder would quietly change reference data. Throwing would abort the rest of the seeding over what is only sample data. The smallest honest fix is to fall back to `Guid.Empty` and treat that as "not found".

The journal guard then needs all four ids to be non-empty, on top of the existing empty-table check. If any one is missing, the whole balanced sample set is skipped. Dropping only the affected lines would leave entries whose debits and credits no longer match. Invoices and anything else seeded before this point should be unaffected. Whatever runs after the block still needs a check to confirm it doesn't assume the journals exist. Tests should cover three cases: with all four codes present, journals are seeded as before. With any single code absent, no journals are written and the handler completes normally. With journals already present, nothing is added either way.